When a style item is received from a transfer, the style transfer grid shows one row per transfer header and size variant, but every size row of a header shows the same quantity. If a transfer holds 2 of one size and 5 of another, the grid shows the same number on both rows instead of each size's own amount. The grid should show, for each header and size, the quantity of that specific size in that transfer, so receivers can check what actually arrived.

Right now, for each TransferHeader in mTransferHeaders, the loop runs one CacheOnly query for TransferDetail filtered by the header's TransferId and by mMainItem.ItemNum. It takes the first match's Quantity, or 0, and then reuses that one lQty for every Inventory in mInventory when it builds cInvStyleTransfer rows. The lookup is keyed on the main style item, not on the variant, so every variant row of a header carries the same figure. Whether any detail even exists under the main item's number probably depends on how transfers are recorded. For per-size details like the ones the new test creates, the lookup likely finds nothing, and each row shows 0.

The fix moves the query into the inner inventory loop and filters ItemNum by iInventory.ItemNum. Each header/variant pair then gets its own lookup. I could fetch all details for a header once and match them in memory. But keeping the existing RdbQuery and CacheOnly pattern per variant is the smallest change, and it keeps the current behaviour: only the first matching detail counts, and a variant with no cached detail gets 0. The CacheOnly caveat still applies. Details not yet in the PersistenceManager cache read as 0, so the code that calls this still needs a look to make sure the details get loaded first. The row count stays the same, headers times variants, and I update the comment to say each row carries that variant's quantity.

The test should set up a style with two sizes in one transfer with different quantities, 2 and 5. It opens xReceiveStyleItemTransfer and checks that mInvStyleTransfer, ordered by ItemNum, holds 2 and 5.